A gacha draw whose master data has no item list is allowed by CgachaData.CreateGachaData. Nothing confirms that such a draw, when its showing is filtered, is still judged viewable and still built without failing. I want a regression test that locks in this behaviour.

CgachaData.CreateGachaData accepts a draw whose itemId is null. CgachaData.CheckView decides whether a draw shows in the list, and when the display type filters the showing, that judgement probably looks at the draw's items or cost. That path needs a look, because a null item list could throw or hide the draw. I am not changing the production code here. I am only adding a test that pins the expected outcome: such a draw counts as "can draw" with the gems a player has on day 1.

The test sets up a new player at home, receives all presents so the gems are available, and requests the gacha list. It picks the gem draw, which is the one with boxRound of 0, and forces dispType to notHide. It then clears itemId and asserts that CheckView returns true. Last, it builds the draw through CreateGachaData, so the test fails if building throws.